Stock transfer imports ignore the sending and receiving store columns. Both stores are taken from the single generic store column, so a transfer file that names a sending store and a receiving store in their own columns does not move stock between those two stores. The stock should leave the store in the sending column and arrive at the store in the receiving column, each still falling back to its own default. Two smaller faults break the same imports. A code error flag survives from one import run into the next. The supplier reference lookup fails or misjudges changes when the stored value is not a whole number.

In the transfer line builder, `NoMagasinE` and `NoMagasinR` are both filled by `ExtractChampNoInterne` from `ChampDImportation.Magasin`. Only the fallback differs: `_No_MagasinE` for one and `_No_MagasinR` for the other. So when the profile defines `MagasinE` and `MagasinR` columns, those columns are never read. Either both stores come out the same or both fall back to the defaults. The fix is to read `ChampDImportation.MagasinE` for the sending store and `ChampDImportation.MagasinR` for the receiving one, keeping each default. For those columns to resolve supplier store codes through `ref_mapping`, the two enum members also need the magasin `TagTypeRefMapping` attribute, like the generic store field has. That change belongs in the enum's file.

`erreurcode` is not reset in `Init`. `_DicLignes` already gets a fresh dictionary there so that lines from an earlier file are not carried over, but an error raised on one run stays set on the next. I reset it in `Init` next to the dictionary. The other transfer processing class needs the same reset in its own initialisation.

The reference lookup selects `no_ref_<Table>` and then the column named by `Nom`. It reads that second value with `GetInt64`, then compares `no_table_De_Ref.Value.ToString()` with `Ligne.Code_Polaris`. That column holds a code that is compared to a string, so it is probably not always an integer. `GetInt64` would throw on text, and a numeric read can also turn a stored code with leading zeros into a different string. I read it with `GetValue` and `Convert.ToString` and keep it as a string, so the comparison uses the stored text as it is. When no row matches, `no_ref_table` stays null and the insert path runs, so the `else if` only runs after a row was found. A null in the column becomes an empty string through `Convert.ToString`, and that triggers an update unless `Code_Polaris` is also empty. That seems acceptable.

The test should set up a transfer profile with the columns `EnteteTra`, `MagasinE`, `MagasinR`, `Gencod` and `Qte`. It maps two supplier store codes to two distinct stores in `ref_mapping` and imports one line with quantity 2. It then asserts that the movement detail for the receiving store sums to 2. Under the current code this fails, because the receiving column is ignored.